In Sprite2D, the field that stores the world size of one screen pixel is named `pixelPerWorldUnit`, but it actually holds world units per pixel. Only a doc comment corrects this. Anyone reading the vertex math could misread the scale factor as its inverse, or "fix" it wrongly. I want the field's name to state what it holds, so the code explains itself without a comment. The computed value and the generated sprite meshes must stay exactly the same for both the MiddleCenter and LowerLeft orientations.

Right now the component computes `pixelPerWorldUnit = (sourceCamera.orthographicSize*2) / defCameraPixels`. That is the camera's full vertical extent in world units divided by the reference pixel count, which gives world units per pixel. The Korean comment above it says the same: it calculates the world size of one pixel at the desired resolution. The field name says the opposite. The only thing that reconciles the two is a summary comment, "Holds world units per pixel." The vertex arrays then multiply pixel-sized `spriteSize` values by this factor. That only makes sense if the factor converts pixels to world units, so the name is the single thing that is wrong.

The fix is to rename the field to `worldUnitsPerPixel`. One alternative is to keep the name and change the value to its reciprocal, then divide everywhere. That would touch the arithmetic of every vertex for no benefit and risk changing the mesh. The other alternative is to keep the name and strengthen the comment. That leaves the trap for anyone who reads the usages without scrolling up. Once the name is accurate, the doc comment just repeats it, so I drop it.

The field has no access modifier, so it is private to this class. Subclasses that use the protected members cannot reach it, and it should not be serialized by the engine, so no saved scene or prefab data depends on the old name. Other scripts still need a quick search in case something refers to the name by string, though that is unlikely. Inside this file I have to update the assignment, all four MiddleCenter vertices (each scaled by `0.5f` and the factor), and all four LowerLeft vertices. If I miss one, the build fails rather than silently misbehaving, which makes the rename low risk. The computation and the vertex ordering must stay identical.

A test should pin down that behaviour is unchanged. Take a camera with a known `orthographicSize` and a known `defCameraPixels`, build the mesh in each orientation, and assert the vertices. For MiddleCenter they should be plus or minus half of `spriteSize` times `orthographicSize*2 / defCameraPixels`. For LowerLeft they should be zero or `spriteSize` on x, and zero or minus `spriteSize.y` on y, with the same scale.